The skill-bonus matching code compares a resolved skill against a raw cast of 999 to spot the "applies to every skill" wildcard. It also uses one-letter locals and throwaway temporaries. It should read clearly and use the game's named skill value, without changing behaviour.

In the skill-bonus loop, each config entry whose PrefabName matches is resolved with ResolveSkillType into a local called `s`. It then adds its Value when `s == (Skills.SkillType)999` or when it equals requestedSkill. The magic number hides intent, and its comment has to explain it. I'll compare against Skills.SkillType.All and rename `s` to entrySkill. The comment then just states that All is the wildcard. This assumes All's underlying value is 999, so I should confirm that in the game's enum before relying on it. If it differs, behaviour changes silently.

Nearby, the SEMan-to-player helper stores `_semanCharacterRef(seman)` in `ch` only to cast it with `as Player`. I'll inline that and keep the comment about non-players getting null. Sibling files get the same cleanup, which probably covers redundant casts, inline out variables and `phName` renamed to `cleanName`. A test should pin down that an entry resolving to All still adds to any requested skill, that a specific skill adds only to itself, and that non-player SEMan owners still get no item bonuses.